The helper that cuts one fixed-width field out of a line and appends it to the semicolon-separated output spells out the same field handling twice: once for lines that end inside or before the field, and once for full-width fields. The quoting rule for fields containing ';' is duplicated and can drift apart. I want one path with identical output for every line length, matched in the sibling converter that has the same helper.

Today VoegKolomAanRegelToe checks whether regel.Length < startIndex + kolomBreedte. If so, it takes whatever remains from startIndex (or an empty string when startIndex is at or past the end). Otherwise it takes exactly kolomBreedte characters. Both branches then trim, wrap the value in quotes with inner quotes doubled when it contains KOLOM_SCHEIDER, append the separator, and advance startIndex by kolomBreedte. The only real difference is the substring length. That length is just the smaller of kolomBreedte and regel.Length - startIndex, so a single Math.Min expression covers both cases. The startIndex < regel.Length guard keeps the empty-string case. I could instead pad the line with PadRight, as the balance code elsewhere does, but clamping avoids building a padded copy for every field. I'll check that System is in scope for Math.

The other converter has the identical helper, so I'll give it the same body. The return value stays startIndex + kolomBreedte in every case, so callers see no change. Tests should cover a line that ends exactly at the field end, one that ends mid-field, and one that ends before the field starts. They should also cover a field containing ';' and '"' to confirm the quoting and doubling, and check that the output is identical to the current behaviour.